In UnitAttributes, AddAttribute and RemoveAttribute each store the result of HasAttribute in a local that is read once and then dropped. This is part of a wider sweep to inline single-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

Right now both methods call HasAttribute(unit_attribute_so, out var count), keep the bool in has_attribute, and branch on it on the next line. The local has no other reader. I can move the call straight into the if condition and keep the out var declaration there. In C#, count is then still in scope for the rest of the method. That matters because AddAttribute compares count against instanceLimit inside the branch. RemoveAttribute returns early when the attribute is missing and then uses count further down for its removal logic. The same inlining is going into PoolableObject, DialogueManager, CameraManager and others, so this file should match them.

Behaviour must not move. HasAttribute still runs exactly once per call, and both outcomes stay the same: a capped add raises no event, and a removal larger than the stack deletes the entry. No test should need to change. The existing checks for the cap and for over-removal should keep passing.